The V160 search-criteria translators name the object they build and return `value2`. Sitting next to the incoming parameter `value`, that name is unclear and easy to mistake for it. The local should have a name that says it is the entity being returned, consistently across these translators, with no change in behaviour.

In this translator the try block builds an NhTemplateSearchCriteria, sets ActiveOnly to value.ActiveOnly when ActiveOnlySpecified is true and to default(bool?) otherwise, then returns it. The local is called `value2`, which reads like a second copy of the input parameter `value` rather than the entity being built. That makes the mapping line `ActiveOnly = value...` harder to scan. I'll rename it to `entity` to match what it holds. I won't restructure the code, for example by returning the initializer directly, because the goal is a naming cleanup that leaves behaviour untouched.

The same `value2` pattern appears in the sibling V160 translators: base NhSearchCriteria, machine, structure and machine bearing map. They get the identical rename so the family stays uniform. Other translators probably share it and still need a look. The rename is local to each method, so no callers change. Existing tests should still pass. Any test should keep pinning that an unspecified ActiveOnly stays null and a specified false stays false.